The fields on ExampleEntity are called test, test2 and test3, so a reader can't tell what they hold without tracing their uses. Related code has the same kind of misleading names. Rename these for clarity, with no change in behaviour.

Today ExampleEntity keeps three fields named test, test2 and test3. Setup stores its number and type arguments into the first two. OnUpdate checks test2 against TestType.Idel while no game is playing, and in that case it scrolls the object toward -z at a rate scaled by test3, which defaults to 10f. The names carry no meaning, so I'm renaming them to _number, _type and _speed. These match the Setup parameter names and what the fields are actually used for. This is a pure rename, and the field types, the 10f default, the condition and the wrap logic all stay as they are.

The fields are non-public, so their uses probably stay inside this class, but I still need to check for any reflection or serialization that might rely on the old names. I'm keeping the existing TestType.Idel spelling. Renaming an enum member is a wider change with more risk, and it is not part of this cleanup. The same pass fixes similar names elsewhere, for example the misnamed parameters in ComTween. For tests, behaviour should be identical: an Idle entity still moves and wraps exactly as before.